Editing an existing post goes wrong at validation. The object being validated already carries the record's old tree node. A node value should only be set on an edited post after validation, and the saved record must still keep its original node and position.

In the save handler I build a fresh Post_Info. For a new record the Create fields are filled in. For an edit, ID, CreateDate, MerchantID, ParentNode and Node are copied from editModel, and then PostNo, PostName and the other inputs are read from the form. The object goes into MyValidated with Node already set. As I read it, validation should see an edited post the same way it sees a new one apart from the identity and parent fields, so carrying the old Node into it probably makes it misjudge the record. According to the comment's design, the tree position is copied from editModel along with the ID, Create fields and merchant, before MyValidated is called.

The fix is to stop copying Node in the edit branch and keep the copies of ID, the Create fields, MerchantID and ParentNode. I also need to update the comment so it says the Node is restored after validation. Clearing Node inside MyValidated would be the wrong approach, because that would spread knowledge of the edit path into the validator. I still need to confirm that the code after MyValidated really assigns m.Node = editModel.Node before the update. If it does not, edits would save with an empty node. A test should edit a post and check that validation passes or fails the same way it does for an equivalent new post. It should also check that the saved record keeps its original Node and ParentNode.